The shared model library used by the client code is now published under a new name, and its namespace and helper classes carry that new name. The config loader still imports the old model namespace and calls the old debug logger and resource manager, so it no longer builds against the current library. I want this loader moved over to the renamed library. It should keep the same behaviour: the same duplicate-id errors, the same load-failure messages, and the same `.bytes` lookup. The rest of the project is being switched at the same time and has to compile as one piece.

Right now the loader imports `ELBETIXModel`. It reports a duplicate integer or string key through `ELBETIXDebug.LogError` and then skips that record. It logs "PathCan'tLoad" and returns null when `LoadText` returns nothing. `LoadText` itself hands off to `ELBETIXResourceManager.LoadBytes` with the ".bytes" extension. The model library now exposes these under the `JDRModel` namespace as `JDRDebug` and `JDRResourceManager`. Other files are already changing their `ELBETIXModel` imports to `JDRModel` and renaming types like `ELBETIXSkillManager` to `JDRSkillManager`, so this file has to follow or the build breaks.

The fix is a direct rename: swap the using directive and the five class references. I considered leaving the old namespace or adding an alias, but that would keep two names alive for the same thing while the rest of the project moves. A plain switch keeps it consistent. I don't intend to change the log text, the `continue` on duplicates, or the null return. One quirk stays as it is: the string-key duplicate message prints `getEntry()` rather than `getStringEntry()`. Fixing that is a separate concern.

Beyond this file, every other reference to the old `ELBETIX*` names across the project still needs checking. That includes the remaining model types and any callers that construct or pass these classes. A stray one would only show up as a compile error. A test should load a table with a duplicated id and confirm the record is skipped and the error is logged. It should also try a missing resource path and confirm the method returns null with the "PathCan'tLoad" message. Finally, a normal load should still resolve the `.bytes` resource through the renamed resource manager.